In the PTxCoreException constructors, the local that holds the caller's stack frame is named stackFrame1. The numeric suffix suggests there are other frames around when there is only one, which makes the capture code harder to read. The name should simply describe the single frame. Captured class, method and line info must stay exactly the same.

Both PTxCoreException constructors build a StackFrame at depth 1 with file info enabled. From it they read the declaring type name, the method name and the file line number into _className, _methodName and _lineNumber. The local is called stackFrame1 in both places. The "1" reads like a counter, or like there is a second frame, but there is only ever one. It may also be mistaken for the frame index, which is given separately as the constructor argument. Renaming it to stackFrame in both constructors removes that confusion.

This is purely a rename, so behaviour must not move. The frame index stays 1, and line numbers still come back as 0 without debug symbols, as the comment says. I could pull the shared four lines into a helper instead. But the depth would then need to become 2, because frame 1 would be the helper rather than the constructor's caller. That is a real risk, so I'm keeping the code inline. Nothing outside these locals is affected. A test should throw from a known method and check that the class and method names are the thrower's.